The user attributes and report properties dialog changes what it reads and writes. Data type text is case-folded to a known type, or becomes "String" when empty, and an empty display name is saved as the key. A file opened and saved without edits can therefore come back different. The grid should show each row exactly as the file holds it, and saving should write exactly what the grid holds, with only the key and display name trimmed. The dialog should also stop catching read and write failures itself, the same way as the settings dialog that changes alongside it.

Right now the constructor creates a Model and checks GetConnectionStatus. If that passes, it takes ModelPath from GetInfo. An empty path becomes null, and then the OK button is disabled and no rows load. LoadRows wraps the properties or attributes loader in a try/catch and shows "could not be read" when it fails. It also passes every data type through NormalizeDataType, which matches DataTypes case-insensitively, turns empty text into DataTypes[0] and keeps any other text. BuildXml replaces an empty display name with the key and normalizes the data type again. OkButton_Click catches IOException and UnauthorizedAccessException around root.Save and keeps the dialog open.

The problem is that the file does not round-trip. If someone writes "string" or leaves the DataType out, the grid shows a different value, and the next save writes that value back. An empty display name quietly becomes a copy of the key. I want the grid to be a plain view of the file. So the loader's Item2 goes into the data type cell unchanged, and BuildXml writes the trimmed display name and the raw data type cell text. The BuildXml summary loses its clause about the display name taking the key.

The settings dialog is being cut back the same way: no catch around XElement.Load, no ValidateSettings, and a shorter GetConnectedModelName. For consistency I am removing this dialog's local handling too, rather than reworking it. The constructor reads the folder from new Model().GetInfo().ModelPath and calls LoadRows directly. A loader exception or a save exception now leaves the dialog and reaches whatever calls it. The field comment about null and the OkButton summary's mention of a failed write go away, because neither describes the code any longer.

The edge cases need care. I still have to check what GetInfo returns when no model is connected, because the folder is no longer guarded and OK stays enabled. The comment on LoadRows says the loader throws on bad XML, a missing Key or DisplayName, or a repeated key, and those errors now come out of the constructor. I also need to check how the loader treats a DisplayName attribute that is present but empty, since BuildXml can now write one. Another open point is a data type that is not one of DataTypes. If mDataTypeColumn is a combo box column with fixed items, such a value may raise a DataError in the grid, so UpdateDataTypeComboBox and the column setup need a look.

Other things may need updating. The usings for IOException and StringComparison could become unused here and should be checked. The repeated-key path in BuildXml stays as it is: it shows a message, returns null, and OkButton_Click returns early. Any caller that opens this dialog should probably be checked for how it handles the exceptions that now reach it.

Tests should check the round trip. Load a file with mixed-case or unknown data types and with blank display names, save it without edits, and compare the text. Rows with an empty key should still be skipped. Keys and display names should still be trimmed, and the data type should be written exactly as the cell holds it. A repeated key should still show the message and keep the dialog open without writing the file.